The chart's top title is an expression on the region field, but the title stays fixed at whatever the first draw produced. When the chart is drawn again against different data, it still shows the old text. With no rows at all, it should show an empty title. Each draw should evaluate the title afresh from the current data, and the stored layout should keep the expression itself.

The shared test helper `Sample.Report()` always builds the Sales table with the same three rows: North, South and East. No test can hand the chart an empty dataset, so the no-rows case can't be exercised. I want `Report` to take an optional row count that defaults to 3. Existing callers in the chart and gauge tests then keep the data they get today. I'll put the three rows in an array and add `data.Take(rows)`, so 0 gives an empty table and any larger count simply stops at three. This beats a separate empty-report helper because the chart test's `Chart` builder can pass the count straight through. The file already relies on LINQ for `Cast` and `ToDictionary`, so `Take` needs nothing new.

To check the title, I'll compare whole renders instead of reading one colour. A chart drawn from the expression should match, pixel for pixel, a chart whose layout holds the literal "Top North". After switching to an empty report, it should match one with an empty title and differ from the first render. That needs a `Same(a, b)` helper. It walks `a`'s width and height and assumes `b` is at least as large, which is fine because the tests use equal-sized bitmaps. `Bitmap` is probably already in scope, since `Has` takes one, but that is worth a quick look.